When the incompatibility/disqualification window is reused for another member, it still shows the previous member's status message, such as "Guardado". The user then sees a stale confirmation that does not belong to the member now on screen. The window should open with no message for each member.

When the window loads a member, the code sets both start dates to G_FechaServidor_S. It then clears the other incompatibility and disqualification fields before reading the record's values. The comment says this is done because the window is reused per member. lblMensajes is not among the cleared controls. After a save shows "Guardado", opening the window for a different member keeps that text. It stays visible too, unless something else hides the label, which I would still need to check. The simplest fix is to clear lblMensajes.Text in the same reset line as the other fields, and to update the comment so it mentions the message.

The test for registering an incompatibility period should use two freshly created members rather than fixtures. It should save for the first member and assert "Guardado". Then it opens the window for the second member and captures the label text. It should treat a hidden label as empty and assert an empty message, along with the empty organismo.